In SavedPatternTouchHandler, the loop that builds the faded colour message for a saved pattern repeats the same fade expression for each of the red, green and blue channels. This is hard to read and easy to get out of sync when edited. I want it tidied up, with the message output staying exactly the same.

For each LED index i up to patternLength, the loop appends the red, green and blue values. Each value is 255 times the stored PlayerPrefs float, scaled by (1 - decreasingFactor * i), then cast to int. decreasingFactor is 1 / patternLength, so the first LED is at full brightness and later ones fade in a straight line. That scale factor appears three times on each pass. If someone changes the fade curve and edits only one or two of the copies, the channels drift apart and the colour shifts without any error. I'll compute the factor once into a local, fade, at the top of each pass and use it for all three channels.

The order of operations and the int cast must not change. 255 times the stored value, times fade, then truncation gives the same result as before, because the multiplication order is kept. Nothing outside this loop needs to change. A good test runs a known pattern through and checks the message string is identical before and after, including when patternLength is 1 and fade is exactly 1.